The program can only find panel definition files (*.device.xml) in an Archives folder fixed beside the executable. That location cannot be redirected, which makes tests on temporary data awkward. Device listing, option lookup and section export should all read one shared, configurable archives location.

Right now DeviceManager exposes a static ArchivesFolder, built as "Archives" under AppDomain.CurrentDomain.BaseDirectory. GetSupportedDevices reads it, and so does the option lookup in the Options namespace, which reaches into Devices only to get that path. Because the location is fixed to the program directory, anything that loads definitions is tied to the install layout. A shared path belongs in Common, next to other configuration, and not on DeviceManager. So I am removing ArchivesFolder and pointing both callers at ConfigurationHelper.ArchivesPath.

The section export also builds its Sections subfolder under that same path, so every reader stays consistent. I still need to check that ConfigurationHelper.ArchivesPath defaults to the old Archives-beside-the-program location, so existing installs keep working. I also need to search for any remaining uses of DeviceManager.ArchivesFolder. Tests should confirm that GetSupportedDevices and the option lookup both find definitions wherever ArchivesPath points, still sorted by file name with case ignored.